When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL log in again and send the same update or statement a second time. The server may already have applied it, so a delta or a DELETE can run twice. Timed-out writes should instead fail with the usual inactivity error, leaving the caller to log in again. ProgramLogin also returns 0 when the connection is lost or times out, so that failure is not treated as a failed login. Replacing the server with Set_Appserver leaves the old, often faulted, channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on the new channel. For reads that is harmless. For writes it is not: a timeout does not tell me the server did nothing, so the retry can apply a delta twice or rerun a statement. I will have both handlers throw a COMException built from the exception type and this.Message, the same way the inactivity error is reported elsewhere, and not resend anything. I keep the retry for reads such as AS_GetRecords. ProgramLogin's CommunicationException and TimeoutException handlers return 0, while the interface comment says InicializaServer treats 1 as a failed login and reports p_txtError. So a login that failed for transport reasons probably passes as success. I will return 1 with the error text and update the interface doc to match. Set_Appserver overwrites com without closing it. Since the previous channel is usually faulted when this runs, I will Abort it through IClientChannel when com is non-null, not Close it.

The reconnection test currently checks that AS_ApplyUpdates, after a restart with a changed password, re-logs in and fails with "Usuario o clave incorrectos". That relies on the retry I am removing, so it has to use AS_GetRecords, which still reconnects. The ProgramLogin test should add a restart followed by a login and pin the return value to 1, the lost-connection case.

The inactivity test should cover each call that reports rather than repeats: BuscarFechaServidor, AS_ApplyUpdates and EjecutarSQL with a DELETE. Each one runs after a fresh RestartServer and must throw the inactivity message. Between iterations the test recovers with Set_Appserver and ProgramLogin. That also exercises aborting a faulted channel and checks that a new session can log in afterwards.